Tapping the microphone button in the settings menu flips a stored "micro1" flag between "0" and "1" on every press and shows or hides the disabled-microphone warning to match. It ignores whether permission was actually granted. The stored flag and the warning should reflect the real microphone permission.

In MenuSettings, the coroutine behind OnClickMicrophone requests microphone authorization and sets _disabledMicrophone from HasUserAuthorization. The "micro1" block that follows then overrides that. If the key exists, it flips between "0" and "1" and shows the warning on "0". A missing key falls to the else branch, which the comment says writes "0". So the first tap after a fresh install shows the warning even when access was just granted. I'll drive the branch from HasUserAuthorization instead: when granted, store "1" and hide the warning. I'd rather do that than patch the toggle, because the permission result is the only real source of truth here. The else branch, which covers denial, still needs a look so that it stores the denied state and shows the warning consistently.

The existing test, MicrophoneButtonTogglesTheStoredFlag, encodes the old flip. I'll rename it and loop two clicks. After each click it should assert "1" is stored and the warning is hidden, which proves that repeated presses no longer alternate when permission is granted.